The weapon-slot enum on CPlayerPawn is referred to by several inconsistent member names across the codebase (Primary0/Primary1/Sub/Grenade/Support, Main0–Main3, _1, NONE), and the web-socket select value is also referenced by an old name (SELECT1). These names no longer agree with the enum definitions, so the resource manager's preset weapon table and its master-update-time and shop-list requests need to use the current, consistent names. The meaning of each slot and request must not change, and the project has to build again.

The resource manager builds PresetWeaponIdTable by casting CPlayerPawn.EWeaponSlot members to int. Today it uses Primary0, Primary1, Sub, Grenade and Support, which map to an assault rifle, the same rifle, nothing, nothing and a grenade pack. Other files are moving to uniform positional names, Slot0 through Slot4. The bot entry data and the new equipment data class key their weapon fields 0–4 on those names. So whatever the enum was before, these references have to follow it or compilation fails. The two coroutines that send the master-update-time request and the shop-list request pass EWebSockSelect.SELECT1, and that value is being renamed to Request.

I map the old names by position: Primary0 becomes Slot0, Primary1 becomes Slot1, Sub becomes Slot2, Grenade becomes Slot3 and Support becomes Slot4. That keeps the table order and the descriptive comments next to each ID. The risk is whether the old members' integer values matched those positions. If Sub was not really index 2, the table's keys would shift. I need to check the enum's old values before trusting the mapping. Another option is to keep alias members in the enum, but that would leave the inconsistent naming in place, so I rename at each call site. For the web socket, Request replaces SELECT1 one for one. I assume it is the same underlying value, which I should confirm in the enum.

A test should check that PresetWeaponIdTable gives 170000000 for slots 0 and 1, 0 for slots 2 and 3, and 134217728 for slot 4. It should also check that both requests still go out on the same socket channel. A project-wide search for leftover old enum names is needed too.